The image helper code carries casts that do nothing. The bitmap variables are cast to BitmapSource before calling SetSource or reading PixelWidth and PixelHeight. This clutters the code and hides what the types really are. It should read cleanly and behave exactly as it does now.

In the loading code, `bmp` gets `SetSource` from an isolated storage stream in one place and from a resource stream in another. Both calls go through `((BitmapSource)bmp)`. The grayscale conversion does the same cast to read `PixelWidth` and `PixelHeight` when it builds the result `WriteableBitmap`. The same method reads `bmp.Pixels` with no cast, so `bmp` there is probably typed as `WriteableBitmap`, which derives from `BitmapSource`. That makes the upcast redundant. Member lookup already resolves to the `BitmapSource` members, and the explicit cast changes no overload choice.

I will drop the casts and call the members on `bmp` directly. I won't change the variable types or add helpers. The matching cleanup elsewhere, dropping the `(int)` on the ticks and the `(double)` on the duration, should be checked separately, because a narrowing cast can change a value. Behaviour here should be identical. A test loading an image from isolated storage and from a resource, then converting it to grayscale, should confirm the sizes and pixels are unchanged.